Each test file builds its own ids, posts, processes, blocks and connectors through private helpers that are nearly identical copies of one another. The copies have drifted apart in small ways: post codes, priorities, full names and creation dates all differ. Any change to how test data is written has to be repeated in every file. I want the sub-process tests to build their data through one shared set of builders that the other test areas use too, so that only what these tests actually assert on stays local. Every test should keep checking exactly what it checks today.

Today this test class carries its own NewId, NewPost, Procedure, Block and AddSubBo, and the plan and connection test classes carry close cousins of them. The copies differ in detail. This file's Procedure sets priority 3, a fixed date of 15 March 2024 and a full name of the name plus " полностью". Another file's sets priority 1, DateTime.Now and the bare name. The post codes also differ between the files. Nothing is wrong in any one file, but the duplication makes every schema or write-job change a multi-file edit and invites further drift. I am moving the shared builders into one internal static class, Make, and pulling it in with `using static Tests.Make;`, so the call sites keep reading as NewId(), NewProc(...), AddBo(...) and so on.

The shared versions take optional parameters to cover the variations: priority and type for procedures, position and sign for blocks, kind for connectors, and vacancies and status for posts. That lets the one place here that mutated a block after building it just pass 55, 66, 1 to Bo. Main-plan processes that used to be a NewId followed by an INSERT_BP of Procedure become a single NewProc call. Lists of blocks become AddBo/AddSubBo calls. The two hand-built clCONNECTION objects become Link(...).

I cannot simply adopt the shared Procedure for sub-process procedures, because NewSubProc's results are read back. The tests check the full name with " полностью", priority 3 and the 2024-03-15 date. So NewSubProc stays local, builds its clPROCEDURE inline with those exact values, and gets a comment saying why. NewSubprocess also stays local, since only this area uses it. For main-plan processes built through NewProc, priority drops from 3 to 1, the date becomes now, and the full name loses " полностью". I still need to check that no assertion in this file reads those fields for main processes. If one does, it has to be pinned explicitly.

Link sets propTYPE_CONNECT to 1 and TAG_Y_N to 0. The old objects left the type at its default. The two checks involved are a duplicate id expecting 1 and a block from another procedure expecting 4. Both should be decided by id and ownership rather than by type, but I want to confirm that INSERT_CONNECT_FOR_SUBPROCESS does not reject on type first. Otherwise the return codes change for the wrong reason.

The modelling test's setup also changes its creation order. The ids in e used to be allocated all at once before any insert, and the main-plan blocks were written before the two sub-process blocks. Now each id is allocated as its block is written, in array order, so the sub-process blocks go in between the two sets of main-plan blocks. Procedure ids are likewise allocated in a different order relative to the sub-process. The array positions and what each position means stay the same. I need to make sure nothing in the modelling path depends on relative id order or insertion order, probably not, since it starts from e[0] and follows names and connectors.

After the change the existing tests are the pinning: the same return codes, read-back strings and modelling results must hold, with only the builders moved. The sub-process procedure's full name, priority and date remain asserted through NewSubProc. That guards against anyone later switching it to the shared Procedure and silently weakening those checks.